Unlocking characters with soft currency goes wrong when several become affordable together. Each purchase is checked against the full starting balance, so more characters unlock than the player can pay for, and the saved total stays at the pre-purchase amount. Separately, the other unlock path considers only the current run's score and ignores the stored total score. Unlocks should follow the real running balance and the player's accumulated score.

In the purchase loop, allSoftCurrencies is read once. Each unowned character is checked with allSoftCurrencies - ucd.Price >= 0, but that local never goes down. So every character that costs no more than the starting balance gets bought, even if earlier buys in the same loop already spent the money. DecreaseCurrency is still called for each one, so the real currency can end up overspent. SetTotalSoftCurrency also saves the untouched pre-purchase value. The fix is to subtract ucd.Price from allSoftCurrencies inside the branch, before saving. That way the next check and the saved total both use the remaining balance. This is simpler than re-reading the balance from currencyStateModel on each pass. Other places that read the saved total probably need a look.

In the second method, allScores starts at 0 and only currentScore is added to it. I'll seed allScores from progressStateModel.GetProgress(GameProgress.TOTAL_SCORE.ToString()), and keep it at 0 when that returns null. Tests should cover two characters that each fit the balance but not both together: exactly one should unlock and the saved total should drop by its price. Another test should show that the stored total score counts toward unlocks.